The service layer reads many rights from a user: requisitioning or completing invoicing for a department, viewing or editing fleet items, stock room and fleet access, administering an application, fleet imports. Only the purchase order department checks are answered today from the user's permission rows. Every such right should come from those rows the same way, with a system user passing every check, so access decisions stay consistent and follow what administrators grant.

Today `User` answers department-scoped questions only for orders. `HasOrderPermissionByDepartment` grants the operation when the user is system, holds it with All access, holds it with Own access and the department is the user's own, or holds a SpecificSubset grant whose department rows name it. Requisitions, invoicing and fleet items need exactly that rule. So I am renaming it to `HasPermissionByDepartment` and routing the new department checks through it, rather than copying the branching. The application-level rights go into a separate partial class, each built from the existing operation helpers, with `IsSystem` checked first in those built on a single operation.

The edge cases to pin down are the access kinds and the operation boundaries. An Own grant covers department 5 for a user in 5 but not department 6. A SpecificSubset grant covers only the department its row names, so it allows 6 and refuses 5. An All grant covers an unrelated department such as 9. A View grant must not imply Edit. An Add on requisitions must not read as View. A Complete on purchase orders must not count as on-behalf ordering. The "any permission on" rights should pass on a grant of any operation. So stock room access follows from an Add on stock requisitions, and an Edit on the fleet manager application counts as administering it.

The test builds one user with four grants and one subset department row, then asserts each of these rights in small tuples. Finally it sets `IsSystem` and expects fleet import and fleet item edit to pass, which confirms the system shortcut reaches the "any permission" checks too. The existing order tests must keep passing after the rename.